The advanced-settings test for the actuator columns grabs the tab view by calling the page's tab-showing method itself, and only then runs the helper that shows the tab and waits for it to be ready. The test should act on the view that the show-and-wait step has readied, so that it checks the settled layout and cannot race the tab switch.

Right now Job6_AdvancedSettings_ActuatorColumnsHoldEveryRow calls _page.ShowTab with Tabs plus the AdvancedSettings.AdvSettingsView key and keeps what it returns as the view. Straight after that it calls ShowAndWaitFor with that same key and "1350", which I take to wait until the tab shows that value. So the tab is shown twice. The control the test checks also comes from the first, unwaited call. If ShowTab creates or swaps the view, the reference it hands back may not be the one the helper waited on. Even if it is the same one, asking for it before the wait reads badly.

I will make ShowAndWaitFor the only thing that shows the tab. After it returns, I will look the view up in _page.Views under Tabs plus the key and cast it to Control. That means Views must hold the live instance under exactly that key, which I should confirm. The rest of the test stays as it is. It finds WorkInAct1, takes its parent panel, and checks every TextBox in that panel against the rows.